When the peer goes away while the client is sending queued calls, the write to the socket stream throws. The exception escapes the send loop to whoever is driving the client, and no disconnect is reported. A failed write should be handled like any other lost connection: the client reports a DISCONNECT error through the usual fatal-error path, and it can reconnect later and carry on with its queued work.

In the send loop, each call is taken off `queue`, prepared with `PrepareToSend`, added to `sent`, and then written with `client.GetStream ().Write (bytes)` with nothing around it. If the remote end has closed or reset the connection, that write throws. Nothing catches it, so `LastSendTime` and `OnSend` are skipped and the caller gets a raw exception. I want to catch the failure at the write, call `Fail (NetworkErrorType.DISCONNECT)`, and break out of the loop. Writing the rest of the queue to a dead stream makes no sense. Callers already handle `Fail`, so they need no new exception handling. The call that failed is already in `sent`, so I still need to check how `Fail` deals with `sent` and the rest of `queue`. It should probably keep them for the next connection, not drop them without a word.

The existing test can't trigger this path yet. I'll make it stop the silent listener from inside `OnSend`, so a later write on the fresh connection fails. That means the "sent " marker has to leave `heard`. I'll queue call 2 before the timeout, so it is still waiting when that write fails. After that I'll connect once more and flush briefly against the stopped listener. The expected string should record each disconnect and error in order, and show that calls 1 and 2 still reach the real server afterwards.